The test-type keys used to name the per-test counters and their licensed maxima are typed as bare strings wherever they are needed. One misspelled key silently points at the wrong entry or at nothing. We want each key defined once in the registration utilities, with exactly today's spelling, and all callers using that shared definition.

Today the registration utilities class holds no list of test-type keys. Callers probably build names like nb_<key> and ex_<key> from inline literals such as "hrv_stresstest" or "bioimpedance", and DTRegNBTests likely does the same. Nothing ties these copies together, so a typo compiles cleanly and only shows up as a wrong or missing count. I plan to add public const strings on DTRegUtils, one per test type, with a short comment on how the keys are used. I prefer const strings to an enum because the keys are joined to prefixes and must match the licence's naming character for character. An enum would need a separate name-to-string mapping, while constants keep the literal value visible and still work in switch statements.

The main risk is drift. Every value must keep its current spelling, lowercase with underscores, or existing stored counters and licence entries stop matching. Next I need to find the remaining literals, probably in DTRegNBTests and its callers, and switch them to the constants. A test should pin each constant to its expected string and check that a counter lookup by key gives the same result as before.